Right now, if the ShowImportedRecs request parameter has an unparsable value, it still gets stored in the session. This request falls back to showing imported records, but every later request that has no parameter then reads that bad value from the session. Invalid input should never be persisted.

The property starts with showImportedRecs set to true. When Request.Params["ShowImportedRecs"] is present, it copies the raw string into Session["ShowImportedRecs"] first and then runs Convert.ToBoolean on the session value, all inside a try with an empty catch. So a value like "abc" goes into the session before the conversion throws. The current request keeps the default of true, but on a later request without the parameter, the else branch calls Convert.ToBoolean on that stored garbage. That call sits outside any try, so it will probably throw there.

The fix is to swap the order. I convert the request parameter first, and only write it to the session once the conversion succeeds. When the value is invalid, the existing session value stays as it was and the default still applies to this request. I'll also update the comment to match. A test should send an invalid value and then check that the session is unchanged and the result is true. It should also check that a valid value like "false" is both returned and persisted.